The XML doc comments in this interface file, and across the other dialog and service files, end their summary sentences without a full stop. Summaries should end with a period so the documentation reads consistently and passes the project's documentation style checks.

In IDataUseService's file, three summaries lack a closing period. They are the interface summary, the summary of GetDatDataDistribution, and the summary of DataDistributionResult. Nothing in behaviour is wrong; the issue is style. The other files in this pass also prefix property summaries with "Gets" or "Gets or sets", as analyzers for documentation style usually expect. Here I only see method and type summaries, so adding the period is all this file needs. I leave the wording alone, including the unclear method name GetDatDataDistribution, because renaming it would ripple into callers and change the API.

The edit touches comments only, so compiled behaviour stays the same and no unit test applies. The check is that the build succeeds and that any documentation analyzer stops flagging these summaries. The remaining files in the sweep get the same treatment, with properties gaining the "Gets" prefix.